Tests check what the home page shows, such as the coin value, shop name, day and the player name after a tab click. Settle returns too soon after the last web answer. What the answer starts is not drawn yet, so the check sees stale UI. Settle should wait long enough for the response to reach the screen.

Settle runs frames while EngineHost.PendingOperations is above zero, sleeping 2 ms each time, for at most 15 s of real time. Once nothing is pending it counts extra frames and stops after three. Three frames is too few. When a response lands, the handlers probably start UI work that spans several frames: building the page, filling labels, running coroutines. So Show() can still report old or empty text. The tests used to read model fields like User.viewUser.myCompany.cash, which are set at once. Now they assert on rendered text like value "1000" and day "1月2日", so rendering has to finish first.

I raise the tail to ten frames and note it in the summary comment as about a third of a second. That keeps the wait tied to the request finishing, not to a fixed Wait in every test. The 15 s cap and the QuitRequested exit stay as they are, and a new request during the tail still resets extra to zero. The tests should pin the visible values, the player name after clicking mf_tab4, and that EngineHost.Errors stays empty.